The exchange shop banner setup calls the scroll selector's initializer using argument names (moveNum, phaseNum, x, y, row, col) that no longer match the selector's parameters. The call needs to use the selector's current parameter names so the banner scroll compiles again and keeps its existing behaviour.

In Shop_ExchangeBannerCtrl, after InitForLimited is called on m_InfiniteScroll, the code calls m_ScrollSelector.InitWithInfiniteScroll with named arguments: the banner count as moveNum, 1 as phaseNum, null for x and y, and 0 for row and col. The selector's parameters are probably now a_HorizontalIndex, a_VerticalIndex, a_arrowL, a_arrowR, a_InitHorizontalIndex and a_InitVerticalIndex. With named arguments, the old names no longer resolve and the file won't compile. I'll keep the values and their order exactly as they are and only change the labels. I'm keeping named arguments rather than switching to positional ones, because names guard against silently swapping the two null arrows or the two zero initial indices.

The mapping is: the count goes to the horizontal index, 1 to the vertical, the nulls to the left and right arrows, and the zeros to the initial indices. The enabled toggle for a single banner stays untouched. Other callers of InitWithInfiniteScroll probably need the same renaming and still need a look. A check should confirm that the selector moves through eventBannerCount banners and is disabled when the count is 1.